A player's save can come from a build with fewer levels, upgrades, skins or magic items than the current game has. When the game loads such a save with the larger catalogue, it should not fail. Everything the save records should be restored: money, level completion, upgrade levels, and what was bought. Any entry the save does not cover should start at its default. Without this, adding content in an update can break or wipe existing players' progress.

The upgrade loader walks every entry in `Data` and copies the matching slot from the saved `currentUpgradeLevel` array. It loops up to `Data.Count` without looking at the saved array's length. If the save was written when the catalogue was smaller, the index runs past the end and loading throws. Probably the level, skin and magic loaders make the same assumption, and those still need a look. The fix I want is a bounds guard: copy `currentUpgradeLevel[i]` when `i` is inside the saved array, otherwise use 0. I considered discarding a save whose length does not match, or resizing the catalogue to fit the save. Both lose progress or content the player should keep, so guarding per index is the smallest correct change.

The test must pin down the real round trip, not a hand-built save. It will trim the live catalogue to 2 levels, 1 upgrade (set through the private `elements` field), 2 skins and 1 magic item. It then sets some state, quits so the data is saved, and reopens the menu with the full catalogue. After reload, `Engine.Exceptions` must be empty and money must be 7. The first three levels must read 0, 2, 0, and the first two upgrades 1, 0. For skins and magic, the first item is bought by default, the saved purchase comes back, and the new items stay unbought. That shows default entries are not overwritten by stale or out-of-range data.